When an album detail item receives more rewards than it has reward containers, setup tries to place rewards past the end of the container array. It should fill the available containers and ignore any extra rewards, so the album detail view still shows.

In AlbumDetailItem's setup, the loop runs from zero up to rewards.Count and puts the reward at index i into containers[i], switching on rewards[i].family. Nothing limits the loop to containers.Length. If a reward list is longer than the container array, the index goes out of range partway through. The class summary even describes this overflow as the current behaviour. The fix I want is to cap the loop count at the smaller of rewards.Count and containers.Length, so extra rewards are skipped. The summary needs updating to match.

I'm capping the loop rather than adding a bounds check inside each switch branch, because one bound covers every family case. Fewer rewards than containers is probably handled elsewhere, since the loop already stops at the reward count, but I still need to check whether unused containers get cleared. A test should give more rewards than containers and check that setup completes without an exception and fills only the available slots.